Disposing a UI role object currently acts as if the world role were going away. It fires the role-removed notification and tears down the client-role mapping, yet the world role with the same Sn is still alive. Listeners and lookups then lose a live world role. Disposing a UI role should leave the world role untouched.

Right now Dispose fires RoleObject.OnRemoveRole whenever a handler is attached. It then calls RemoveEvent(cr), DestroyComponent and base.Dispose, and finally DestroyByClientRole(cr), before nulling cr. The doc comment does not say whether OnAddRole fires only for world roles. A UI role shares its Sn with the world role of the same client role. So when a UI role is disposed, subscribers probably see a removal for an Sn that is still live in the world, and DestroyByClientRole probably clears state that belongs to the world role. I still need to check what DestroyByClientRole does with cr.

The fix is to guard with UI_, the same way I assume the add path is guarded. OnRemoveRole and DestroyByClientRole should both run only when !UI_. RemoveEvent stays unconditional, because removing handlers that were never added is a no-op, as the comment already says. cr must still be nulled last for both kinds of role. I'll update the comment to explain the asymmetry. A test should create a world role and a UI role for the same client role, dispose the UI role, and assert that OnRemoveRole did not fire and the world role is still reachable. Disposing the world role afterwards should fire OnRemoveRole exactly once.